Adding a friend currently makes both players friends at once, and the popup says "Đã kết bạn với …". The player on the other end gets no say. Adding someone should instead send a friend request. The recipient finds incoming requests in their mailbox, with the newest first. Opening one shows a popup saying the sender "muốn kết bạn với bạn.", and from there they can accept or decline. Accepting confirms the new friendship, and declining confirms the refusal. The sender's popup should say that an invitation was sent.

Today the add-friend flow completes the friendship on its own, and the existing AddFriend test expects a popup starting "Đã kết bạn với ". The server side probably adds both players to each other's lists straight away. I want a request step in between. The sender gets "Đã gửi lời mời kết bạn tới …", and the target sees the pending request as a mailbox entry. I'd rather reuse the mailbox and the ChatListItem rows than build a new screen, because the mailbox already handles listing, ordering by newest and opening an item through a menu pick.

The request comes in over the same 108 channel the other players already use. That means sending command 6/12 with the target's name and waiting for the 6/12 reply. After that the server has to store pending requests, list them in mailbox section 2, and handle an accept or a decline. Opening a request uses menu text id 27 and shows a popup whose text ends with "muốn kết bạn với bạn.". The left soft key accepts and the right one declines, and each shows its own follow-up popup: "Bạn và Nông dân Bình đã là bạn bè." for an accepted request and "Đã từ chối lời mời của Bá hộ Tèo." for a declined one. Once one request is answered, the next one should still be reachable. I also need to check what happens to a request that has already been answered, or one that duplicates an existing friendship.

For the tests, I change the AddFriend expectation to the new popup text. I also add a scenario where two other players, binh and teo, each send a request to nongdan_an. The test then checks that the mailbox shows two rows, declines the newest one (Tèo's), accepts Bình's, and checks each resulting popup's exact text.